The mechanical GUI manager compares XInput.inputType against the bare number 0 to detect mouse input, and it casts its layer mask to int before raycasting. Both are brittle and hard to read. The code should state these intents directly, with no change in behaviour.

At present, when useCamera is set, the manager checks whether XInput.inputType equals 0 and, if so, takes lastTouchPoint from Input.mousePosition. That zero only works if the mouse happens to be the first value of the input type. XInput.inputType is probably an enum (the comparison with 0 compiles, and an enum accepts a literal zero), so naming XInput.InputType.MOUSE says what is meant. It also keeps working if the enum's order ever changes. I still need to check that MOUSE really is the member that the current zero matches, so the behaviour stays the same.

The raycast passes (int)mechanicalGUIMask. If mechanicalGUIMask is a LayerMask, it converts to int on its own, so the cast is noise and I can drop it. I need to confirm the field's type first: if it were some other type with no implicit conversion, dropping the cast would fail to compile. A test should pin down that mouse input still sets lastTouchPoint and that hits on the masked layers still set targetRigidbody.